After the History view programmatically refreshes the Db File dropdown, the next file the user picks from that dropdown is sometimes silently ignored and not loaded. Every user selection after a refresh should load the chosen file, so nobody has to pick it twice.

Two code paths refresh the Db File combo through RefreshHistoryDbFileComboItems. One rebuilds the list for GetSelectedHistoryYearMonth(). The other rebuilds it for targetMonth and target, using the same rules as normal DB selection. Around these refreshes, _suppressHistoryDbFileAutoApplyOnce is probably set so that the selection-changed handler does not auto-apply the programmatic selection, and the handler clears the flag when it consumes it. If the refresh leaves the selected item unchanged, no change event fires. The flag then stays set and swallows the user's next real pick.

I plan to clear the flag right after each of these two refresh calls. Waiting for an event that may never come is fragile. Any event the refresh does raise should already have been consumed by the time the call returns. I should check that it fires synchronously and is not posted later. A test should confirm that a refresh which keeps the same selection leaves the next user pick applied.